When a sync job's preview is run more than once, the login prompt can appear several times for a single authentication request. Cancelling that login dialog still hands back credentials built from whatever was typed, possibly empty strings. The prompt should appear once per request, and Cancel should hand back no credentials, so that an unintended login is not attempted.

The preview-start code subscribes `HandleSyncAuthenticate` to `syncDeviceVM.SyncJob.Authenticate` every time it runs. The job object probably outlives each preview, so a second run leaves two subscriptions and the handler fires twice per request. I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached is a no-op for a C# event, so the first run behaves as before. A guard flag on the job or view model would also work, but it adds state. A one-time unsubscribe when the preview closes would need more wiring. The remove-then-add pair stays local and idempotent.

In `HandleSyncAuthenticate`, `creds` is built from `content.Username.Text` and `content.Password.Password` whatever button closed the dialog. I'll check `dialog.DialogResult` against `DialogButtonType.Ok` after `ShowDialog()` and return early otherwise, so `creds` keeps its default value. The consumer of `creds` still needs a look to confirm it treats that default as "no credentials" rather than failing. Tests should pin down two things: starting the same job's preview twice prompts once per Authenticate event, and cancelling yields no credentials.